When a scene changes, the player's plane rank, seaplane rank and the times their plane and seaplane runs began are lost. Each scene reloads the user from the device, so these values reset. They should survive the reload like gold and other user fields do.

The User loader reads fields such as amountOfPlanes, amountOfWorkers, unreadMessages, money and progress_state from the stored JSON. It never reads planerank, seaplanerank, planebegin or seaplanebegin. The save side in UserManager has to write these keys, along with the counts it currently skips: maxPlanes, amountOfPlanes, amountOfWorkers and unreadMessages. Even then, nothing restores them here after a scene load, so they fall back to their defaults.

For the two ranks I'll follow the pattern already used here. If the key is present, take AsInt. If not, keep the current value. The dates go through ServerCaller.ParseDate so they match DateToString on the save side. A stored user may not have planebegin or seaplanebegin at all, so I still need to check what ParseDate does with an empty Value. The test should load a saved user with planerank and amountOfWorkers, move through the scene loader, and assert that both values are still set afterwards.